In HelpManager's setup code, the texture built from the alpha texture by AlphaTextureUtil.MakeWhiteTexture is stored in a local named xTexture. The name says nothing about what it holds. It also clashes with the loop counter x used nearby, so it reads like something tied to the x index. Every sprite for the help pages and labels is cut from this texture, so the name should make plain that it is the white texture. The rename should not change how the sprites, rects, pivots or pixels-per-unit are set up.

Right now the method calls AlphaTextureUtil.MakeWhiteTexture(itsAlphaTexture) once and keeps the result in xTexture. A nested loop over x and y, each from 0 to 1, then fills the four entries of itsHelpContents. Each entry is a sprite cut from a Rect computed from x and y. After that, several blocks give sprites to the Image components of HelpLabel and PageLabel1 through PageLabel4. Each of those is cut from the same texture, using thePixelsPerUnit2. The texture itself is used correctly. The only problem is the name.

"xTexture" sits right above a loop whose counter is x, and inside that loop x*512 goes into the rect. A reader could easily think the texture changes with x, or is one axis of something. It is actually a single white copy of the alpha texture. The other locals in the method already follow a "the" prefix: theRect, theCenterPivot, theMeshType, theChildTransform. So the natural name is theWhiteTexture. It matches that style and describes what the value is. I considered dropping the local and calling MakeWhiteTexture inline at each Sprite.Create. I am not doing that: it would make a new texture for every sprite instead of sharing one, which would change behaviour and waste memory. Keeping one local and renaming it is the smallest change that fixes the confusion.

Every use has to move together: the declaration, the Sprite.Create inside the loop, the HelpLabel sprite, and the four PageLabel sprites. If I miss any one of them, the file won't compile, so the compiler will catch it. The variable is local to the method, so nothing outside the method can refer to it. No other files are involved. I should also make sure no other local in the same scope is already named theWhiteTexture. The rects, the pivot, both pixels-per-unit values, theExpand and theMeshType all stay exactly as they are.

There is no behaviour change to test. The useful check is the same as before. After setup, itsHelpContents should hold four sprites whose rects are (x*512, 664-y*470, 512, 360). The label Images should hold sprites cut at (514,2,508,60), and at (4,2), (132,2), (260,2) and (388,2), each 120 by 60. All of these sprites should share one texture instance. A quick run in the editor showing the help pages and labels looking as they did before would confirm it.